Battle scripts name the player's side of the team enum in different ways, such as Ally, Player, Me, MyTeam, Mine and MySide. It needs to be one consistent name, so that team checks across characters and UI agree. Otherwise code can fail to build or can pick the wrong target list.

In this poison voodooist, both CheckSlow and Attack choose their target list by testing `_teamType == eTeamType.Ally`. When that holds they take `MNBattle.instance._enemyList`. Other scripts test the same idea against Player, Me, MyTeam, Mine or MySide. All of them mean the side that owns `_myList`, as opposed to `eTeamType.Enemy`. The enum is being settled on a single member, `My`, for the player's side. So every comparison has to use that name, or it will not compile, or it will silently mismatch if an old alias survives with a different value.

I am only switching the enum member in both methods. The Enemy branch and the choice of lists stay as they are. Whether the enum keeps any old aliases still needs a look. Every other use across the project has to move too, including compound conditions like TrollArcher's flying check and CharBase's `_teamTypeTemp`. A test should pin down that a My-side voodooist slows and attacks units from `_enemyList`, and an Enemy-side one uses `_myList`.